In the Hubtel commission invoice job, admission-letter payments and paid shop orders are not capped at the moment a run starts, so anything paid while the run is in progress can be pulled in. Fee payments already wait for the next run in that case. These two sources should do the same, so the invoice covers a consistent window.

Right now the admission-letter payments and the Hubtel shop orders are selected with only a lower bound, `PaidAt > cutoff`. The job works from a `now` value, and fee payments paid after the run began are said to wait for the next run, which suggests the fee query is bounded by `now`. These two queries have no upper bound. A payment that lands between the moment `now` was taken and the moment these queries run is counted in this invoice. If the next run's cutoff is derived from this run's `now`, it could probably be counted again, or at least the invoice period would not match what it contains.

The simplest fix is to add `PaidAt <= now` to both queries, matching the fee-payment window exactly, rather than filtering in memory after the query. The boundary is inclusive at `now` and exclusive at `cutoff`, so consecutive runs should tile the timeline without overlap or gaps. I still need to check how the next cutoff is recorded. I'll also extend the comment to say these sources follow the same rule. A test should seed an admission payment and a shop order with `PaidAt` just after `now`, and another exactly at `now`. It should then assert that the first pair is excluded and the boundary pair is included.